Some boolean locals in the client's interaction and join checks have misleading names. `party` and `seat` read like objects rather than yes/no answers, and `gamePartyNotNull` and `someGame` say little about what they test. I want them renamed so each condition reads as what it checks. Behaviour must stay exactly the same. This is part of a wider naming cleanup.

In the interaction check, alongside the Game or DemoGame test, the code sets `gamePartyNotNull` from `_model.CurrentGame != null`. It then sets `party` from `CurrentParty != null` and `seat` from `Seat != null`. `gameIsPlaying` requires a party whose status is Playing or Scoring, and `abilityToInteract` is the `&` of all three. Later, the join check uses `someGame` to mean "mode is Game". Someone reading `party & seat` could easily think these are the objects themselves, and `gamePartyNotNull` actually tests the game, not the party. I will rename them to `hasGame`, `hasParty`, `isSeated` and `isGame`. Every expression, including the non-short-circuit `&` and the Playing/Scoring comparison, stays as it is, so nothing observable changes. I am not folding the checks into one pattern expression or restructuring the branch. That would risk altering the evaluation order around the `CurrentParty` dereference, which `gameIsPlaying` guards only through `hasParty &&`.

The rest of the project probably has similar leftovers, such as the `postOject` parameter and `thislength`, and those are worth fixing in the same pass. For tests, the existing cases should pin the unchanged results. In Game or DemoGame mode with a current game, interaction is refused when there is no party or no seat, or when the status is neither Playing nor Scoring. Joining returns false outside Demo, DemoGame and Game.